The gacha scene as the test harness builds it offers only one way to draw: gacha 1, for gold. The shop's ten draw is missing, so nothing checks that buying it sends the right gacha id, charges its price and returns ten rewards. The wanted outcome is that the scene holds the ten draw as a second buyable way, and that a test covers a full ten-draw purchase.

The J46 test currently draws once with the gold way. It checks the gacha_id and money_type that are sent to shop/setBuyShopGacha and that the price comes off the user's gold. The scene table gives UIGachaItemList exactly one UIGachaItem child. That child's values (gachaNo 1, GOLD, 300) sit in a flat per-class field list, and a flat list can't tell two children of the same class apart. So the table needs per-child values. The children entry should hold two UIGachaItems: gacha 1 for GOLD at 300 and gacha 2 (the ten draw) for GOLD at 3000, and the old flat entries should go. The builder then sets each child's own fields by index when the extra column is present.

With that in place I extend J46. After the first draw, I dismiss PopupGachaResult and wait for baseLayer to come back. Then I pick the single UIGachaItem with gachaNo 2 rather than relying on child order, and set gold to exactly its priceValue. I buy it and skip. The test should pin down four things: a second setBuyShopGacha call, gacha_id "2", a result with ten items in reward.i_list, and gold left at 0. The result wait is longer than the default, probably because ten rewards take longer to show.